When I toggle superscript or subscript on selected text, the characters get the new font, but their own marker for superscript/subscript state stays stale. Drawing, measuring, or later edits that read that marker then treat the text as normal. The per-character state should always match the applied font.

In both the superscript and subscript handlers, each selected character's font is fetched with GetFont, its Superscript or Subscript flag is set, and the changed font is re-registered through AddFont. The character's FontIndex and the width from GetCharAbcWidths are then updated. The character item also has a subsup field, but these paths never touch it. So after the toggle, the field disagrees with the font the character now points to. Any code that trusts subsup rather than the font probably positions or sizes the glyph wrongly.

My fix is to derive subsup from the updated TFont right after AddFont, in both handlers, with one shared expression: 1 for superscript, 2 for subscript, 0 otherwise. Reading it back from the font rather than from the flag just set covers a font that already carries the other flag. Superscript takes precedence if both are ever set. Turning the flag off should also reset subsup to 0, unless the font still carries the other flag.

A test should toggle each style on and off over a selection and check subsup against the font each time. Other places that set fonts may need the same sync; I still need to look at them.